The comments on the object-id based data requests say the user object type is sent along with the caller's object id. That is misleading: the request packet carries the object id and no object type. The comments should describe what actually goes on the wire, so that maintainers reasoning about requests for non-user objects are not misled.

Both call sites forward the caller's object id to `RequestDataOnSimObject` and pass `SERVICE_POINTS.SIMCONNECT_SIMOBJECT_TYPE_USER` as an argument. The comments read that argument as something that gets transmitted. As I understand the packet built for an object-id request, it holds the request id, define id, object id, period, flags, origin, interval and limit, but no object type. So the type argument only picks the overload and is never serialized. Someone reading the current text could wrongly conclude that a request for another aircraft is tagged as the user object. In the first call the define id really is still `HomeRequestNative`, so that part of the comment stays. In the second, the zero origin, interval and limit defaults are still accurate.

I'm fixing the documentation only and leaving the calls alone. Changing the argument would mean choosing another overload, and that is beyond a comment correction. I still need to check the packet-building code to confirm the type field really is absent before I write this down. If a test exists, it should pin down the serialized bytes of an object-id request, showing the given object id and no type field.